The window that rebuilds mask data always uses the history entry at the camera layout's stored selected index. Callers cannot choose which masking history entry gets rebuilt. It should rebuild whichever entry is requested. The content page that displays masks has the same limitation and needs the same fix.

Right now the rebuild path looks only at CamLayoutList[0]. When its MaskingHistory is not empty, it indexes that history with MaskSelectHistoryIndex and iterates the MaskList of that entry's MaskAdjustData. Because of this, the only entry that can ever be rebuilt is the one whose index is persisted on the layout. To work on any other entry, a caller would first have to overwrite the stored selection, which mixes up what the user has selected with what is being processed. I want to index with a historyIndex value that the caller supplies. The content page reads mask data the same way, so I am making the same change there so the two stay consistent.

The Count != 0 guard does not cover historyIndex being out of range, so callers must pass a valid index. The method signature and every call site still need a look. Call sites that want the old behaviour can probably pass MaskSelectHistoryIndex themselves. A test should show that passing an index other than the stored selection rebuilds masks from that entry.